The flag that stops Update from running after the object is destroyed is named `dirty`. That name suggests pending changes, not teardown, so readers misread its purpose. It should be renamed so its meaning matches the doc comment and what it actually guards.

Right now a private bool `dirty` starts false. OnDestroy sets it to true, and Update returns early when it is set, before it checks `state.CurState()`. The doc comment already says the flag is set once the object is destroyed so that Update stops calling into a torn-down state. In Unity-style code, though, "dirty" usually means "needs refresh," which points the wrong way. The fix is a straight rename to `destroyed`, at the declaration, the Update guard and OnDestroy. Behaviour does not change. I'm keeping the flag rather than relying on something like a null check on state, because the early return is what the existing comment documents.

The field is private, so subclasses cannot touch it. Even so, I still need to search the rest of the project for any other use of `dirty` in this class before calling the rename complete. A test would only need to confirm that Update does nothing after OnDestroy, and it should pass both before and after the rename.